The correspondence module asks the database layer for clients filtered as active or inactive, archived or not, and by subject type, but the loader only returns every client. Add that filtered lookup so the module builds and shows the right clients.

Today the data-access class has a single `LoadKontrahenci(ISession)`. It returns every `Kontrahenci` sorted by `Nazwa`. The correspondence code probably calls an overload that takes an active flag, an archive flag and a `TypPodmiotuDB` type, so a matching signature has to exist. Our clients table only holds the office's current clients. It has no archive, no inactive flag and no type column to filter on. So I won't invent columns or a schema change. When `aktywni` is true I return the full sorted list by reusing the existing method. When it is false I return an empty list, because there are no inactive clients. The `archiwalni` and `typ` arguments deliberately narrow nothing, and I'll say so in the doc comment so callers aren't misled.

The new signature needs `Common.Enums` imported. I still need to check that `TypPodmiotuDB` actually lives there; only `TypPodmiotu` appears among the enums. A test should pin down three things. `aktywni = true` gives the same name-sorted list as the plain overload. `aktywni = false` gives an empty list. Changing `archiwalni` or `typ` never changes the result.